In the schedule creator form, the calculation modes checked by the user are ignored when the UI language is not the default one. The list items are built with resource localization turned off, but the getter that reads back the checked modes compares them against localized strings, so nothing matches. Selected modes should be recognized no matter which UI language is active.

Initialize turns EnumResourceConverterModule.LocalizeResources off before it fills chkList_CalculationModes, so the item text is the non-localized resource string. GetCalculationModes then compares each checked item's ToString() against ToResourceString for Default, Emergency, Horticulture and the other modes. It does this with whatever LocalizeResources happens to be set to, and the metrics getter probably restores it to true before returning. Under a non-default language the comparison strings are therefore localized while the items are not, and the result stays CalculationMode.None. The metrics getter already handles this by setting the flag to false for its comparisons and back to true at the end. I follow the same pattern in GetCalculationModes rather than localizing the list items, because the items and both getters have to build their strings the same way.

The flag is shared and global, so I restore it to true before the return. Nothing in the loop returns early, so one reset at the end covers every path. I also update the comments in Initialize and in the metrics getter, since they currently describe only the metrics getter as switching localization off. A test should set a non-default UI culture, check several modes, and assert that the returned flags match. It should also check that LocalizeResources is true afterwards.